When a station building move is flagged as almost over, or a move arrives for a different station than the one being batched, earlier batched movement can still reach the server after the new request. Every pending move should be sent first, so the server sees moves in order.

Right now, in both of those branches, the batcher calls SendBatch once. Its callback then either sends the almost-over request straight through _requestHandler or starts a new batch with AddToBuildingMovementBatch. My guess is that one flush is not always enough. Something may still be queued, or may get queued while that first send runs, before the callback fires. The new request can then overtake it. Nesting a second SendBatch inside the first callback forces another flush to finish before the request is sent or a new batch starts.

I could instead make SendBatch loop until the batch is empty. But SendBatch is probably called from other places, and I would rather keep the change to these two branches. I still need to check that SendBatch on an empty batch does nothing and skips the callback's s argument safely, so it never sends an empty request. A test should queue moves for one station, then send an almost-over move, and also a move for another station. It should check that the server gets the first station's moves before the new request, and that no empty batch goes out.